Every time the rate-us popup opens, the "RateDone" counter goes up by one, with no upper limit. After enough opens without rating, the count reaches 10, which is the value that marks a finished rating. Opens alone should never mark the player as having rated.

Right now, RateUsPopup's enable handler reads "RateDone", adds one, and writes the value back. RateNowButton sets the value to 10 to mean the player has rated. Because there is no cap, ten plain opens give the same 10, and anything that checks for that value treats an unrated player as rated. Once the value passes 10, it keeps rising past the marker. I'll only increment when the stored value is below 9, so open counts stop at 9. A value of 10 or more then stays as it is, because the condition skips it.

The popup test should pin this down. After the first open, it already expects 1. Ten more close-and-reopen cycles should leave 9, not 10 or more. After rating, the value should be 10. Reopening after rating should keep it at exactly 10.